The logic-state getter on a creature's logic-state manager hands back a bare number, so callers such as the killer-posture check in CMuerte must cast it before comparing against states like EL_TUMBADO or EL_AGACHADO. It should be typed as TEstadoLogico so the compiler checks these comparisons.

Right now CMuerte reads the killer's state by calling pBichoEnemigo.GetGEL().GetEstadoLogico(), or uses 0u when there is no GEL. Because the getter probably returns an unsigned integer, the whole conditional is cast to CGestorEstadosLogicos.TEstadoLogico. The cast hides mismatches: any number passes through it silently. Once the getter returns the enum, the cast is redundant, and keeping it would still mask a wrong type. So I drop it here and let the compiler check. The 0u fallback can stay. A constant zero converts implicitly to an enum, so the conditional becomes TEstadoLogico, and a missing GEL still means state 0.

The getter's return type changes elsewhere. Every other caller of GetEstadoLogico needs a look for casts or uint arithmetic that will now fail to compile or become pointless. I also need to check that state 0 is not EL_TUMBADO or EL_AGACHADO, so the no-GEL case keeps skipping this branch. A test should cover three cases: a killer without a GEL does not take the lying/crouching path, a killer in EL_TUMBADO does, and a killer in EL_AGACHADO does.